Setting the installation ID fails when no valid ID is stored yet. If the registry value is missing or malformed, the call returns false and nothing is written, so a fresh machine can never receive a chosen ID. The method also reports success when the registry write itself fails. It should write the ID in those cases and return true only when the value was really stored.

Right now `SetInstallationId` calls `GetInstallationId` first, so an unchanged value can return early. `GetInstallationId` throws when the stored value is absent or not in the expected form; the existing test shows this for a braced GUID. That exception lands in the outer catch, so the write never happens. The first-time case and the broken-value case are exactly the ones where a write is needed. Separately, `SetInstallationIdInternal` logs and swallows its own failures, while the caller sets `installationIdSet = true` regardless.

I'll wrap only the `GetInstallationId` call in its own try. A throw there means "nothing valid stored", leaves the current value null, and lets the write go ahead. I won't make `GetInstallationId` return null instead, because callers and the test rely on it throwing for a bad value. `SetInstallationIdInternal` will return a bool, and the caller will use that bool. Its other caller, which passes `FormatGuid(installationId)`, can ignore the result and keep working as before. The test should delete the value, then check that setting it returns true and reads back. It should also check that invalid inputs return false and leave the stored ID unchanged.